The QC requisition logic has two faults. When a transaction object is built from the header and body rows held in memory, it takes every body row, including rows that belong to other transactions. When the available quantity is written into SQL to compare with or update the stored requisition header value, the decimal follows the machine's culture. Under locales that use a comma as the decimal separator, that produces broken SQL or wrong comparisons. The transaction should carry only its own lines, and quantities should work the same under every regional setting.

Where the code builds a Transaction from unsaved data, it sets BodyData to the whole arrBodyData array. That array can probably hold body rows for more than one transaction, since each row has a TransactionId. The new object then carries lines that are not its own, and any later check on that transaction would count them. The fix is to keep only the rows whose TransactionId equals lTransactionId before assigning BodyData. That uses LINQ's Where and ToArray, so the file needs a System.Linq using directive, which still needs a check. If no rows match, BodyData becomes an empty array, which seems right for a transaction with no lines.

In the quantity check, both string.Format calls put dQtyAvailable straight into SQL text. Formatting uses the current culture, so on a German or French machine a value like 12.5 comes out as "12,5". In the SELECT the comma breaks the CASE expression. In the UPDATE it turns one SET value into two tokens, which at best is a syntax error. Formatting the value with CultureInfo.InvariantCulture always gives a dot separator.

Parameterising would be cleaner, but the surrounding code builds all its SQL by string.Format through db.ExecuteScalar, so I keep to that style. A test should run both statements under a comma-decimal culture with a fractional quantity and confirm the comparison and update succeed. A second test should confirm that a transaction built from mixed body rows holds only its own.